The recharge activity window misbehaves when the player switches tabs quickly or when no functions are open. Clicking a tab again before its sub panel has finished loading can start a second load for the same panel. When the load finishes late, the panel shows itself even though the player has already moved to another tab. When every function is closed, the tab list still shows old tabs. The window should show exactly one correct panel for the selected tab and an empty tab list when nothing is open.

Right now, a sub view missing from _dictSubView goes to UIMgr.CreatePanel using dictSubViewType[key2]. The panel only enters the cache and container when the callback runs. Nothing records that a request is already in flight. A second call for the same key before the callback fires starts another CreatePanel. The second callback then calls _dictSubView.Add with a key that already exists, which probably throws, or leaves a stray panel behind. The callback also always calls uiPanel.Show(0, _curFuncId), so a slow load pops its panel over whatever tab the player has selected since.

I'll track in-flight keys in a HashSet. If a request for key2 is already pending I return early, and I clear the key when the callback runs. I'm adding a separate set and not putting a placeholder in _dictSubView, because other code that reads the dictionary would then have to handle null entries. In the callback I compare against the current selection. _curFuncId can be BigMonthCard or ContinuousRecharge, which share the MonthCard and MengXinRecharge panels, so I fold those onto their base keys before comparing with key2. The panel is still cached and added to the container either way. Only Show is skipped when the tab no longer matches.

In the refresh path, an empty _listOpenFunc returns early and leaves old tabs on screen. I'll set listTab.numItems to 0 before returning and update the comment. The sub view and money bar still keep their previous state there, as before.

Tests should cover a double request giving one panel and no duplicate-key error, a late callback not showing its panel after a tab switch, the alias mapping for BigMonthCard and ContinuousRecharge, and an empty open-function list clearing the tabs.